The base class for preview communication packets is only a stub. Its Size, Reply and Write members and its header creation all throw NotImplementedException, so no packet can be sent to the Cafe target, and preview over HostIO/MCS fails. Packets need working defaults: an empty payload, no reply expected, and a header-only write. Concrete packets such as the version packet can then build on these defaults.

Today CommPacket declares only an abstract PacketType and an abstract Read. Every other member throws. Any subclass that relies on base.Write therefore crashes before anything reaches the stream. VersionPacket, for example, calls base.Write and then appends its u32 version. CommPacketHeader is being filled in as well: it takes a type and a size, writes both as u32 with an error bit in the type word, and can read itself back. So the base class only needs to build a header from PacketType and Size and ask it to write itself. Write returns that header so overriding packets can append their payload after it.

For defaults I choose Size 0 and Reply false. I could leave them abstract, but many packets probably carry no payload or expect no answer, and the defaults save each of those from boilerplate. A packet with a payload must override Size so that it matches the bytes its Write override appends. VersionPacket does this with Size 4. PacketType and Size are ushort here, while the header stores uint, so the values widen cleanly. The unused usings can go. The Cafe target test should check that the target actually receives the Version packet and the later packets after connecting. That shows the header-plus-payload framing is correct end to end.